The TMS operations that write projects, movement groups and related records into the ERP database open their SQL connections with the `session` object's connection string. The MIKRO order code opens its connections from the passed-in `Oturum` object (`o.connectionstring`). The TMS operations should take their connection string from that same `Oturum` object, so every ERP write uses one configured connection source.

Today `AddProject`, `AddHareketGrubu` and the third method that calls `AddHareketGrubu` each build a `SqlConnection` from `session.connectionstring`. They then switch to the ERP database named by `session.session.erp.erpdbname`. The new MIKRO order model opens its connections with `o.connectionstring` from an `Oturum`. The other TMS operations class is moving the same way in its `Add320CariHesap` method and two more methods. That leaves this file as the odd one out. I want the three `using` blocks to read the connection string from `o`, like the rest. Wrapping the connection logic in a shared helper would be tidier, but the goal here is only a consistent source. Swapping the expression keeps each method's behaviour otherwise as it is.

I need to confirm that `o` resolves in this class and is set before these methods run. Otherwise the code does not build, or reading `o.connectionstring` throws, or worse, it connects to the wrong server. The database name still comes from `session.session.erp.erpdbname`, so it still needs a look whether that should also move to `o`. A test should pin down that each of the three methods connects through `o`'s connection string and still writes to the configured ERP database.